When the grid selection changes quickly, the selected-row sums, such as the credit amount and difference totals, can come out wrong. A summing pass still waiting on row fetches from an earlier selection keeps adding onto fields that the newer selection has already reset. Only the latest selection's rows should count toward the displayed selected totals.

On a selection change the handler hides the info message and resets every selected-sum field, like _creditAmount4SelectedValue, to zero. It then runs CalculateSummaryAsync, which loops over row handles and adds each row's values onto those fields. For each handle it tries the synchronous grid.GetRow first and falls back to awaiting grid.GetRowAsync, stopping only when a row comes back null. Because of that await, an earlier pass can resume after a later selection change has already zeroed the fields. The earlier pass then adds its stale rows on top of the new pass's, and the totals become inflated.

Cancelling with a CancellationToken would have to pass through GetRowAsync, which I haven't checked supports it. A simpler fix is an int counter that the handler bumps before resetting the sums. Each CalculateSummaryAsync captures the counter on entry, and after each row fetch it leaves if the counter has moved, on the same path as the null-row exit. Checking after the await and before adding the row's values is the point that matters. This probably all runs on the UI thread, so a plain increment should be enough, but I should confirm that. A test should fire two selection changes where the first pass is held at GetRowAsync, and assert that the totals match only the second selection.